On a straight piece, the rope is placed far along the track. The swing lasts half its arc and faces the piece's next path node, so it can run up to or past the last node. The rope should hang earlier on the piece so the swing finishes well before the piece ends.

Scenery makes the "Rope" object with a RopeTrigger tag at (0, 4, 54) on the piece and gives it a 12×8×8 trigger box. It adds RopeSwing with its ropeNode four units further forward. A jump caught there holds the hero at the node, above and ahead, for half a swing that faces the piece's next path node. Because the rope sits so far along, that swing probably carries the hero close to or beyond the last node, where the next piece's path takes over. Rather than touch RopeSwing's timing or facing, I move the rope back to z 44. That keeps the swing itself unchanged and leaves margin before the end. I'll also extend the summary comment so it says why the rope hangs early.

The box size and the node offset stay as they are, so the trigger window simply shifts back ten units. The RunTests rope case currently waits until the hero is more than 36 along the piece before the "swipe up". It must now wait for more than 26, so the jump still lands inside the moved trigger. The test should keep asserting that the hero reaches the "RopeSwing" state and that swingCount becomes 1. It's probably worth checking other scenery positions on the piece so the rope doesn't now overlap a tree or StateChanger.